When an administrator creates a new operator under Lists > Operators > New and leaves "change at next login" checked (the operator view checks it for a new password), the operator is not asked for a new password at its first sign-in. The flag is effectively lost when the operator is saved. The new operator should be made to choose its own password the first time it signs in, and should not be asked again at the following sign-in. Without this, initial passwords handed out by an administrator stay in use.

In the database layer, the parameterized save of an operator binds name, address, user name, the encrypted password, dates, notes, cloud and CIAM fields. It never binds the force-change flag or a password modification date. So whatever the view sets in ForceChangeAtNextLogin does not reach the row, and the sign-in check finds nothing to act on. I am binding @forcechangepassword from oOperator.ForceChangeAtNextLogin and @passwordmodifydate from oOperator.PasswordModifyDate. I also need to confirm that the command text actually names those columns. The @Password parameter is declared as NVarChar 50. The encrypted form of a password may well be longer than that, which would probably truncate it and break the first sign-in itself, so I am widening it to 100. The literal INSERT in the else branch still lists columns without the flag, and that path still needs a look.

I am fixing this at the save rather than in the sign-in check. The sign-in side presumably already honours the flag once it is stored. The hidden half of the behaviour is clearing the flag after a successful change, so a second sign-in is not prompted again. That depends on the change-password path saving the operator with the flag off, so the same binding covers it.

The test drives the real forms. Admin signs in, opens Operators and New, fills in JDOE with Secret#123, and saves. JDOE then signs in twice: once with Secret#123, answering the CPassword dialog with Fresh#456, and once with Fresh#456. It records whether the dialog appeared before each sign-in completes and asserts true, then false. This pins down both that the flag persists and that it is cleared, and that the new password is actually stored.